The WAV audio reader reports results with codes that do not match what the other asset readers return. A valid file gives a generic success code, and failures use generic open, read and format codes. The DTS-HD reader uses different names, and the image reader uses its own load code. Callers that handle the result of loading an elementary-stream file have to special-case each reader. I want the WAV reader to report success, read failure and format failure with the same elementary-stream result codes that the other stream readers use.

Today the WAV loader returns AuthAppResult values built from AuthAppResultCode.ERR_READ_FILE, ERR_FILE_FORMAT, ERR_OPEN_FILE and SUCCESS. The read errors come from the catch blocks around the header, format-chunk and data reads. The format errors come from the tag checks: the RIFF tag, the WAVE tag, and the "fmt " chunk tag. There are also two size checks on the format chunk. It must not end before the bits-per-sample field, and it must not be larger than what remains in the stream. ERR_OPEN_FILE is returned from the outer handler. The comment there says every exception not caught inside, including conversion errors on short data, ends up in that handler. Success sets m_status to EnumErrorNone and returns SUCCESS.

The problem is vocabulary, not behaviour. The DTS-HD reader is moving from DtshdFlieFormatError and Normal to ESFileFormatError and Success. The image reader is moving from ERR_LOAD_FILE, ERR_FILE_FORMAT and SUCCESS to ImageFileReadError and Success. The WAV reader should use the same elementary-stream family. Its read failures become ESFileReadError, its tag and chunk-size failures become ESFileFormatError, and its normal path returns Success. Each check and each catch stays where it is. Only the code each one carries changes, so callers can switch on one small set instead of per-reader names.

I am not adding a WAV-specific code, and I am not keeping a separate open-failure code. The outer handler also catches conversion errors on short data, so "open" was already imprecise there. From a caller's point of view, a missing file, a locked file or a truncated one all mean the stream could not be read. The handler therefore returns ESFileReadError. One trade-off follows: a caller can no longer tell an open failure from a read failure by the result code alone. I still need to look at the hidden part of that handler. If it sets m_status to something cause-specific, that is probably where the distinction should live, as the image reader does with its status field. The comment above that return also talks about an open failure, so I should reword it to match.

I also need to check whether the old ERR_* names are still used by other readers or by callers. The enum change affects the whole project, so any comparison against ERR_OPEN_FILE or SUCCESS elsewhere has to move to the new names. That includes UI code that maps result codes to messages. The stray double semicolon after one format-error return is harmless, and I will leave it alone.

Tests should cover each path. A file that does not start with the RIFF tag, or lacks WAVE or "fmt ", gives ESFileFormatError. So does a format chunk smaller than the end of the bits-per-sample field, and one that claims more bytes than the file has. A file truncated so that a read throws gives ESFileReadError. A nonexistent path also gives ESFileReadError rather than a distinct open code. A well-formed WAV gives Success and leaves the status at EnumErrorNone.